The console test for a single stream compares the whole console output against one string. To make that work it rewrites the line endings, and the comparison breaks easily whenever the platform's newline convention differs. The test should check only the two reported lines, "QPCIe_SUCCESS" and "12582912 bytes", and it should pass the same way on Windows and Unix.

Today OneStreamWritesItsPacketsAndTellsTheResult compares against "QPCIe_SUCCESS" & vbCrLf & "12582912 bytes" & vbCrLf. To get the output into that shape, it turns every vbLf into vbCrLf and then collapses vbCr & vbCrLf back into vbCrLf. That chain only normalises the endings I expect. A stray lone CR, or a missing trailing newline, would still cause a mismatch, and the reason for the failure would not be obvious. What matters is the content of the lines, not how they are terminated.

So I split the RunConsole output on both vbCr and vbLf with StringSplitOptions.RemoveEmptyEntries, and I assert equality with a two-element array. This handles LF, CRLF, and a trailing newline present or absent. It also still catches extra or missing lines, because the array length must match. The side effect is that blank lines inside the output are ignored. That seems acceptable here. The failure and usage checks already use StartsWith and can stay as they are. Alongside this, the streaming tests now name their run-length radio button by string rather than building a throwaway RadioButton.